The sheet-metal close-corner feature no longer builds against the updated geometry kernel and serialization API. Enum members it uses for corner and bend closing ways, circle position and result codes have been renamed. The stream's enum reader now takes an out parameter, the version-mismatch error code has a new name, and the gap variable's value type is called differently. The feature needs to compile and behave as before: old documents still load, newer major versions are still refused, and corners still close edge by edge.

Right now the feature reads its state with stream.GetEnumerable(ref …) for the corner and bends types in three places. It returns hresult.E_VARSIZENOTMATCH when the version can't be read or the major version is above 4. It builds an MbClosedCornerValues from names like ccwExtendToBody, cbwOnBody and bcpOutside, and it reports failures as MbResultType.NullObject and success as hrOK. The API it compiles against has moved on. The other features migrating alongside it show the same pattern: GetEnumerable takes out, and result codes become rt_ParameterError, rt_Error and rt_SolidError. So the cause is a renamed surface, not broken logic, and the job is mostly a faithful translation.

For serialization I switch each GetEnumerable call to out. The locals cornerType and bendsType are still initialised to default first, which is harmless with out. For m_cornerType and m_bendsType, passing a field as out works the same way. Both version failures, the unreadable version and majorVersion > 4, return E_SER_DESERIALIZE_VERSION, so a newer file is still refused rather than half-read. The dependency clearing that happens before any branch stays where it is.

The corner mapping is where I have to be careful. LoopIn becomes ccTight, LoopOut and the default become ccOverlap, Sheear and the default become cbEdge, Circle becomes cbCircle, and bcpOutside becomes cpAngle. I map Ellips to ccOverlap and EllipsArc to cbCircle because I'm not aware of a distinct ellipse member in the renamed enums. That means two user-visible choices no longer produce a different kernel request. I should flag this and check the kernel enums properly rather than treat it as settled. The fixed numeric arguments stay as they are: the zeros, the 0.4 factors, Math.PI / 4, m_gap and the two flags.

Result codes follow the same logic. The edge-conversion failure and the CreateSolid default both become rt_ParameterError. The loop still stops only on that code and otherwise carries on, returning the last edge's code. The initial success value becomes rt_Success, and with no edges the input solid is still handed back unchanged. Several comments still name ccwAddToAngleDraw, cbwOnBody, hrOK and NullObject. I should update them so they don't describe values that no longer exist.

The smaller pieces follow from the same migration. ChangeGeometry becomes this.ChangeGeometry. It's probably now reached as an extension-style member that needs an explicit receiver, and that's worth confirming. The reactor order inside it doesn't change: remove, set parts, then re-add. OnUpdateVariable for the gap takes VariableValueType.Distance in place of Length, with the same bounds of 0 and MaxLength. Callers elsewhere that read these enums or hresults need the same renames, and other files are already getting them.

A test should pin down that a stored document of supported version round-trips its corner type, bends type, gap and flags. It should also check that a major version above 4 yields E_SER_DESERIALIZE_VERSION. On the build side, each SheetSolidCloseCornerType and SheetSolidCloseBendsType value should map to the expected kernel member, including the two ellipse cases so any later fix is visible. The tests should also cover an edge that can't be converted returning rt_ParameterError immediately, and an empty edge list returning the input solid with rt_Success.